The reflection helpers used across the afterlife and ceremony code have names like ReadKeeperMember, WriteKeeperMember and InvokeKeeperNoArg, which suggest they belong to a "keeper" feature. In fact they are general tools that read members by walking the type hierarchy. These names mislead readers, so the helpers should be renamed to say what they do, with every call site, including the spirit-visit ghost autonomy lock and unlock, updated to match and behaving exactly as before.

In this file the spirit-visit code locks a ghost's autonomy. It reads the ghost's "Autonomy" or "mAutonomy" member through ReadKeeperMember and then tries IncrementAutonomyDisabled or DisableAutonomousInteractions, recording a mode. The unlock path reads the same member again to undo whichever call that mode names. The helper has nothing to do with a keeper. It is a generic reflective read over a list of candidate names, so the name is noise here. The same helper and its siblings are called from the ceremony speech, burial, paparazzi, townie and interaction-queue code. I am renaming them to ReadHierarchyMember, WriteHierarchyMember and InvokeFirstNoArgMethod, which describe the behaviour. I am not adding wrappers under the old names, because that would keep the confusing names alive.

Only the identifier changes in these two spots. The member-name arrays, the mode numbers and the order of fallbacks stay as they are, and the null and destroyed-ghost guards before the unlock read are untouched. The helper definitions probably need the matching rename, and every other caller has to move in the same change or the build breaks. I am also tidying the profiling token names in the speech controller. A test should check that locking and unlocking a ghost still picks the same mode and restores autonomy exactly as it did before.